The SoftMotion device editor files import the framework namespaces under the PELTELOR.ElreVia prefix. The framework assemblies they reference use the _3S prefix, so these imports no longer resolve and the editor does not build. The editor needs to compile against the current framework namespaces.

This file has using directives for PELTELOR.ElreVia, its Core sub-namespaces (LanguageModel, MessageService, Objects), DeviceObject, EngineConnection, DeviceEditor, Utilities and SoftMotion. The referenced framework publishes these under _3S rather than PELTELOR, so the directives point at namespaces that probably no longer exist. Every type the file uses from them then fails to resolve. The fix is to switch each import to the _3S prefix.

I am leaving the file's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, unchanged. Renaming it would spread to the sibling files and to any consumers. That also means nothing under PELTELOR.ElreVia.DeviceEditorSoftMotion, such as the .parameters sub-namespace, should be rewritten. The same import swap is needed in the sibling files, including the one that imports PELTELOR.Components.ElreVia.LibraryManager.

A few API shapes probably differ under the new references. DeviceConnectionState looks like a value type now, so it needs a default of UNKNOWN instead of null. The converter's GetInteger takes out parameters, not ref. These need a look at every call site. A clean build of the project is the real test.